The challenge fruit progress computation carries a redundant explicit cast to double in two places, in Refresh and in the per-row update. It clutters a simple ratio. The expressions should be simpler while every challenge row's progress bar still shows the same fractional value.

Both places compute the fruit progress the same way. Once in the refresh path, when the farm model's level matches fruitLevel, and once in the update of enabled rows, the code casts farmModel.dynamicModel.plants to double before dividing by fruitGrowAmount. It then narrows the result to float for challengeFruitWidget.progressBar.value. The cast only matters if both operands are integers. I believe one of them, probably plants or fruitGrowAmount, is already a floating-point type, so the cast is noise. Dropping it in both spots keeps the two computations identical.

The risk is integer division. If both plants and fruitGrowAmount were integers, removing the cast would truncate every partial ratio to zero. The bar would then jump from empty to full only at completion. So before changing anything I confirm the declared types of both fields. A test should pin a partial amount, for example half of fruitGrowAmount, and check that the progress bar reads the matching fraction rather than 0.